The battle data helpers still import the old Obj namespace, although the action-object interface and the filter enums now live in Battle.Data. Filtering also reads poorly. Every filter has to be called as a static method with the list passed in, so chaining an attribute, job and kind filter means nesting calls. Code that has a PlayerAbility and needs the matching percent bonus for GetPercent casts through int by hand each time. I want the file to build against Battle.Data alone and to offer fluent list filtering. I also want a single, documented way to turn an ability into its rate.

Today the file imports Obj. FilterMethodV2 is an ordinary class whose filters are static methods taking a List<T> as their first parameter, with T constrained to IBDActionObj. Those are FilterAttributeObj, FilterKindTypeObj, FilterSepTypeObj and the combined FilterObjs. IBDActionObj, FilterAttributeType, FilterSepType and FilterKindType are now declared in Battle.Data. So the Obj import is at best redundant, and at worst it makes type names ambiguous if anything of the same name is still left there. I'll drop the import and check that nothing else in the file still needs Obj.

To allow calls like list.FilterAttributeObj(type), the methods need a this on the list parameter. C# only permits that inside a static, non-generic, top-level class, so FilterMethodV2 has to become static. Making it static also rules out instantiation, which the class never needed. I add the this modifier only to the overloads whose first parameter is the list. The overloads that take a self object first, such as FilterAttributeObj(null, objs, type) and FilterSepTypeObj(null, objs, type), stay plain static methods. That way a list receiver binds only to the two-argument form. Existing static-style calls keep compiling unchanged.

For the ability-to-rate conversion, I put a small extension on PlayerAbility into the existing helper class at the top of the file. That class probably has to be static already, and I should confirm it. The conversion just casts through int. That is only meaningful for Hp, Atk and Def, which are assumed to hold the same values in PlayerAbility and PlayerAbilityRate. I need to verify those enum definitions wherever they are declared. Any other member would map silently to whatever rate shares its number, so the doc comment should state the limit.

Tests should pin down a few things. Calling each filter as an extension gives the same result as the static call. FilterObjs still returns a new list and leaves the caller's list untouched, as its comment promises. Converting Hp, Atk and Def yields the rates with those names. After that, callers across the project can be moved to the fluent form at leisure, because nothing forces them to change.